When switching to the round anchor group, the user rotation angle is not reliably reset, so the circle layout can start with a leftover rotation. On entry to the round group it should always start unrotated. Later recalculations within the group should keep the user's angle.

Right now, after the block that seeds DurchmesserText from DimxText and DimyText, the code makes RundeAnkergruppeVisible visible. It then zeroes WinkelUser only if ActualAnkergruppe != 18301, and after that sets SelectedAnkeranordnung and calls setAnkerlayout. That separate check is tied to the value of ActualAnkergruppe at this exact point. If that field is updated earlier in the handler, the check probably gives the wrong answer, and the reset is skipped or fires at the wrong time. The enclosing block already marks the case where the round group's inputs get initialized. I still need to confirm that its condition really is the entry case.

So I will do the reset inside that block, right after the diameter is seeded, and drop the standalone ActualAnkergruppe test. That way the diameter and the angle are initialized under one condition, and I don't have to keep a second condition in step with it. I could instead reorder the ActualAnkergruppe assignment, but that is more fragile. The reset still happens before setAnkerlayout, so the first layout is unrotated. A test should check three things. Entering the round group from another group gives WinkelUser 0 and an unrotated layout. Both the Dimx > Dimy and the other diameter branch reset the angle. Staying in the group keeps the user's angle.